Moving or rotating a text or timestamp element, where a ContentControl wraps a Grid, currently does nothing to it. Only RichTextBox elements respond. Users need these elements to move and rotate like other text. Undo and redo must restore their position and angle.

The method applies a translation and rotation to the selected element, but its branches only cover RichTextBox-style elements. A ContentControl holding a text or timestamp falls through, so nothing happens and no undo entry is recorded. For these controls I want the outer box to move and the text inside to rotate. So I shift the ContentControl's Margin left and top by translationX and translationY. I set a RotateTransform(angle) as the LayoutTransform on the first child of its Grid content, not on the box itself. Rotating the whole control would skew the frame. I then call RestoreTextSize with the new angle so the box fits the rotated text. Finally I push an EditRtbProperty undo entry with the same arguments the RichTextBox path uses.

The cast assumes Content is a Grid with at least one child. If a ContentControl has another layout, this throws a null reference. That probably needs a look. The undo handler needs a matching ContentControl branch. It reverses the margin, reapplies oldRotate and RestoreTextSize, and pushes the redo entry with the angles swapped. Tests should move and rotate a timestamp, then undo and redo it. They should check that the margin and the inner child's rotation angle return exactly.